The partial class for Word message document bounds refers to a signature-range helper that no part of the class actually provides, so the class does not build. The document bounds logic needs to find the region of a mail body that comes before the signature, and return nothing when the message has no signature.

The class defines the bookmark name constant for the mail signature, and its comment says GetRangeToSignature in another part of the partial class references it. That method is not defined anywhere, so the reference has nothing to resolve to. I'll add it to this part of the class, next to the other range helpers, and reword the constant's comment so it just names the method it serves. The method checks document.Bookmarks.Exists first, because Bookmarks.Item would fail on a missing bookmark, and returns null in that case. Callers will probably need to handle null, and I still need to check how they do that.

When the bookmark exists, I take its Range, collapse End onto Start, and then set Start to 0. That gives a range running from the top of the document up to where the signature begins, and it excludes the signature itself. Item requires a ref object argument, so the name goes into a local object first. Tests should cover three cases: a document with no signature, which should return null; a signature with body text before it, where the range should end exactly at the bookmark's start; and a signature at position 0, which should give an empty range.